The UI tests that delete contracts have to answer Yes to a confirmation message box. Today each test file arranges this with its own timing trick. It first shows a throwaway box so that its handler runs just after the fixture's closing round. This is fragile and duplicated across tests. Tests should instead be able to say up front what the next message box is answered with, and this should work reliably.

The fixture's CloseMessageBoxes records each MessageBoxForm's title and text and then simply closes it. A plain close is not Yes. So ClickYes in this test shows a "next: Yes" box first, hooks Application.Idle, and attaches a FormClosed handler to every open MessageBoxForm that sets DialogResult to Yes. That handler depends on where the fixture's 100 ms round lands. Issue5's Answer and Issue10's AnswerYes repeat the same dance with a 1 ms timer. The extra dummy box also ends up in Messages, and the whole thing races the fixture. A queue of DialogResult on the fixture is simpler. When a box appears, the fixture dequeues an answer if one is queued and closes the box otherwise. The test enqueues Yes and then clicks.

Here that means the delete loop enqueues one Yes per contract before Click on ToolStripButton8, and ClickYes goes away. Because answers are taken in order, each confirmation needs exactly one entry. An entry that is never used would leak into a later box, so each test should queue only what it consumes. The test should still pin down that both contracts are deleted and that the "The record was successfully deleted" message is recorded.